The two `unpack` overloads in GalleTra copy the input reference into a redundant local, `clear_output1`, before allocating the output and calling `unpack2`. This extra alias makes simple hex-unpacking code harder to read. The code should be tidied up, with both overloads behaving exactly as they do now.

Both `unpack` overloads assign `buf` to a local `clear_output1`. They size a new array at twice that length and hand both arrays to `unpack2`. The alias is only a second reference to the same array, not a copy, so it does nothing. In the `ref` overload it could also mislead a reader into thinking the original is preserved before `buf` is reassigned. I am dropping the alias and using `buf` directly, both for the length and as the argument to `unpack2`.

The behaviour has to stay the same. The buffer is still twice the input length, and the same source array is passed. The string overload still decodes with `Encoding.Default`, and the `ref` overload still replaces `buf` with the doubled array. Note that the `ref` overload ignores `tam_buf` and uses `buf.Length`, both now and after this change.

A test should confirm that bytes 0x0A 0xFF still give "0AFF". It should also confirm that the `ref` form leaves `buf` at double length with the same contents. An empty input should still give an empty result.